When a saved value does not match any entry in one of the colored combo boxes, the control ends up showing the last entry in the list. A stale or unknown setting then silently picks an arbitrary real choice. It should instead fall back to the first entry, which stands for "none". The same applies to combo boxes matched by module address.

Both SetSelectedIndex and SetSelectedIndexByAddress walk comboBox.Items with a counter that starts at -1 and goes up once per item. They break on the first case-insensitive match, against item.Text in one and against the Address of the item's Tag cast to Module in the other. After the loop, any non-negative counter is written to SelectedIndex. The counter cannot tell "matched on the last item" apart from "ran off the end". So a miss selects the last item, which is a real option rather than an empty choice. I'll track whether a match was hit with a flag. On a miss I'll select index 0, which the combo boxes probably fill with a "none" entry; that still needs a look at where they are populated. Comparing the counter against Items.Count - 1 after the loop would not work, because a genuine match on the last item looks the same as a miss.

An empty list still leaves the counter at -1, and the selection stays untouched. An exact match on the last item must still select the last item, not 0. The address version still casts every Tag to Module, so a non-Module tag still throws. A test should check three cases: a miss lands on 0, a match on the last item stays on that item, and an empty list leaves SelectedIndex unchanged. The comments above each method also need updating to describe the new fallback.